The battles listing form no longer compiles. The shared cmplib01 enums were renamed: the ground chit class for installations and the destroyed unit status have new names. The listing should again skip destroyed subunits and list undestroyed installations, with behavior otherwise unchanged.

frmBattlesListing compares chits against enum members of cmplib01. It checks GroundChitClass_cgd.installation to tell installations from owned units. It checks GroundUnitStatus_cgd.destroyed in two places: to list an installation only while it is not destroyed, and to skip dead members of a battlegroup when printing subunits. Those members are gone from the library. The companion code now uses GroundChitClass_cgd.Objective for installation chits and GroundUnitStatus_cgd.Dead for dead units. So this form stops building until it points at the new names. I map installation to Objective and destroyed to Dead, which matches how Iconographer and ctlCombats translate the same concepts.

I leave the logic alone. The linear player scan, the silent omission of chits with an unmatched owner, and the " - installation" output text stay as they are. Only the enum references change. The comment "ignore installations" stays accurate, since Objective is the installation class. A test should build a battle that holds an installation chit and a battlegroup with one dead member. It should check that the installation line appears while the installation is alive and disappears when it is Dead, and that the dead subunit is left out.